The importer still tests factors against FactorType.FCTTYPE_UNDEFINED. The factor types are now named after their prefixes, with UNKNOWN meaning no type, so that test no longer matches the enum. The import should build again and still drop untyped factors together with their extensions and assessments.

The import loop reads each factor node, and when oFactor.Type is not FCTTYPE_UNDEFINED it adds the factor to the project and then reads its extensions and assessments. The Factor class now uses FactorType.UNKNOWN as its "no type" value. Its Type setter only assigns a logical ID such as "HK3" when the type is not UNKNOWN, and IsICFactor compares against UNKNOWN. So the importer has to use that same sentinel. I only rename the compared member and the matching closing-brace comment. The drop rule stays the same: an untyped factor is still skipped along with everything under it.

The setter now also assigns logical IDs, so setting Type during import probably consumes numbers. I still need to check how the importer sets Type and LogicalID. Other callers that use FCTTYPE_UNDEFINED or the old type names also need a look. A test should import a file that has one untyped factor and confirm that it and its extensions are left out, while the typed factors keep their data.